The Client plugin's startup code, which sets up the data request and builds the customer management menu, is hard to read. Its locals are named menu1, temp1, temp2 and temp3. Permission and ToAdd are written in PascalCase like members. Strings get a needless ToString() call, and Application is fully qualified in some places and not in others.

I want the method to read clearly, with descriptive camelCase names that match the other plugins' menu setup. Menu contents, permission checks and request setup must behave exactly as they do now.

Today the method creates a fresh DataRequest and fills Key and Secret from the Account and Password application properties. It then sets URL from the server.url resource. After that it builds a top-level menu named after Lang.CustomerManagement. If the environment's menu list already has a menu with that name, the method adopts it and removes it from the list, then breaks out of the foreach so the enumerator is never used after the removal. Two child menus follow: one for registration review and one for data management. The method splits the Permission property on commas and adds each child when a matching code appears and the child is not already present. If anything was added, or if the menu already has items, the menu goes back into the list. All of that logic is fine for this task. The problem is purely that names like temp1, temp2 and temp3 hide which menu is which, and that makes the permission conditions hard to check by eye.

So the plan is a rename and nothing more. menu1 becomes menus, temp1 becomes customerMenu, temp2 becomes reviewMenu, and temp3 becomes dataManagementMenu. Permission becomes permissions and ToAdd becomes toAdd. I'll update the explanatory comment that mentions ToAdd to match. These names follow what I'm using in the User, TMS.Deliver and Report plugins in the same pass, where the list is menus and, in User and TMS.Deliver, the permission array is permissions. I'm keeping the existing control flow on purpose, including the remove-then-break loop and the `toAdd > 0 || customerMenu.Items.Count > 0` check. Restructuring them would change behaviour, and that belongs in a separate, reviewed change.

Two small simplifications come with the rename. First, str is already a string from the split array, so str.ToString() is a no-op and comparing str directly is identical. Split never yields null elements, so no null behaviour changes. Second, the method already uses the unqualified Application for FindResource, so that name resolves to the same type as System.Windows.Application here. Dropping the prefix on the Properties lookups only makes the method consistent. I'll still confirm that no other using directive makes Application ambiguous in this file.

Edge cases don't move, because no expression changes its meaning. Missing Account, Password or Permission properties still throw from ToString, and the comment at the top still describes that correctly. The ordering of the permission checks inside the loop is untouched, as are the Contains guards that stop duplicate children. The pack URIs and language keys stay exactly as they are.

A test, if this method can be driven with a stubbed environment, should pin down menu composition for given permission strings. "R_Client,X" should produce a customer menu with only the data-management child. "W_ClientAuditing,R_ClientAuditing" should give just the review child once. An empty or unrelated permission list should add nothing unless a same-named menu with items already existed. A pre-existing same-named menu should be reused, not duplicated. Running these before and after the rename would show it is behaviour-neutral.